The process-noise covariance for the constant-jerk Kalman model has wrong entries in its acceleration and jerk rows, so jerk-model filters are mistuned. The lower-right block should agree with the constant-acceleration model's covariance, since both get their noise at the highest derivative.

In ComputeCovarianceProcess, the constant-jerk branch builds a symmetric 4x4 matrix scaled by process_noise. The third diagonal entry is Mathf.Pow(dt,3) / 6, but it should be dt³/3. The two entries that link the last two states are Mathf.Pow(dt,3) * 0.5f, but they should be dt²/2. These look like slips of the exponent and the divisor. They do not fit the pattern that the rest of the matrix follows, which drops one power of dt each step down a row or column. I fix the entries in both rows. The Vector4 rows are mirrored, so the matrix stays symmetric whether the constructor treats them as rows or as columns.

The other entries in that block, 0.05·dt⁵, 0.125·dt⁴, dt³/6 and dt, stay as they are. A good test builds both models through a small subclass that exposes ComputeCovarianceProcess. It then checks that, from the velocity index on, the jerk matrix's 3x3 block equals the acceleration model's matrix at a fixed dt. This probably holds only if the acceleration branch already uses dt³/3 and dt²/2, so I should check that branch too.